DosExam, the exam screen, takes its edit right from the Back screen's profile configuration, not from the examinations one. The other examination screens now read Examinations. Administrators should be able to grant or withhold exam editing with the single Examinations entry, and DosExam should follow it.

In DosExam, the editRight field initializer calls Tools.GetScreenRight(Tools.ScreenTypes.Back). As the summary notes, it runs before the constructor body, so the right is read once, when the screen is built. The other exam screens (walking, podoscopic, UCExam and the one that used consultation) are being moved to the shared ScreenTypes.Examinations. If DosExam kept Back, a profile set up through Examinations would not control this screen. Back might also no longer exist as a screen type, which would need a look.

The fix is a one-word change of the screen type in the initializer. The lockedBy lookup and the read-once timing stay as they are. I still need to check how editRight is used further down: whether a null configuration is treated as no edit right, as the other ApplyRights methods do. A test should confirm that a profile with Screen_Edit false for Examinations makes DosExam read-only, and that true allows edits.